The envelope factor for the attack and pre-off phases is computed with a pile of redundant casts (int, then double, then double again). That makes simple ramp arithmetic hard to read and check. Tidy these expressions so they read plainly, with every result unchanged.

In the TAtt branch the factor is 1 minus the remaining steps over the rounded attack length in samples. In TPreOff it is the remaining steps over the rounded ChangeTime length. Both wrap the denominator as (double)(int)Math.Round(...) and cast m_TStepsleft to double as well. Math.Round already returns a double with an integral value, so the int round-trip adds nothing for realistic sample counts. Dividing m_TStepsleft by that double promotes the numerator anyway, so its explicit cast is redundant too. The simpler form is m_TStepsleft divided by Math.Round(...).

I keep Math.Round itself. The step counter was probably seeded from the same rounded value, so the ramp should still land exactly on 0 or 1. The TAtt branch already returns 1 when no steps are left. TPreOff has no such guard: a zero ChangeTime would give a division by zero, as it does today, and this cleanup does not change that.

A test should check that both factors at start, midpoint and end match the old values.